The first item in JOBS.md has no test. When "check at start" is on, the start should copy the template folders ("- DEMO", "- Registriert") into the user's Block folder and then open the main window. On a later start with the same setting, it should ask once whether to overwrite, and answering No must leave the user's own files untouched.

Nothing guards any of this today. A regression could silently overwrite a user's edited templates, or leave the start hanging before the main window appears.

I want a test that checks both starts end to end.

Today, setting "Einstellungen"/"BeimStartPrüfen" to True and showing the `_start` form should lead to the template copy and then to `BuS`. The start runs asynchronously on the UI thread, so a test cannot just call it and assert. It has to show `My.MyProject.Forms._start` through `Ausführen` and then poll until the main window is visible. I check `m_BuS IsNot Nothing` before `BuS.Visible` so that the poll does not create the form itself. The poll runs 150 times at 200 ms, which gives a generous bound before it fails with "the main window did not open".

For isolation, I read the Block path with `Reg.Lesen("Pfad", "Block")` and delete both template folders first, so the first pass really is a fresh copy. I use one concrete file, `- DEMO\AskPbl_Attribut_.TXT`, as the witness.

I loop twice rather than writing two tests, because the second start depends on the state the first one leaves behind. Each pass clears `Meldungen` and queues two answers. The first is OK, because the test host's own command-line arguments probably trigger VersionsArt's parameter message. The second is No, for the overwrite question.

On every pass I pin down four things:
- the main window opens;
- `BeimStartPrüfen` is reset to False, so the check runs only once per request;
- messages starting with `Sp.Info(15)` appear zero times on the first pass and exactly once on the second;
- the target file exists.

Then I overwrite the file with "eigene" and close the main window with `HauptfensterSchließen`. After the loop the file must still read "eigene", which proves that No keeps the user's copy.

Edge case: if the question were asked on the first pass, the queued No would be consumed there and the count assertion would catch it. I also clear `Antworten` at the end, so that leftover queued answers do not leak into other tests that share the queue.